Every form in the point of sale shows its messages and yes/no confirmations through a helper class called `SolneZa`. The name says nothing about what the class does, so anyone reading a settings form, the table editor or the Clover configuration screen has to look it up first. Callers should use a plainly named class, `MessageDialog`, with the same `Show` and `YesNo` calls. Every message, its owner form and every yes/no answer must work exactly as before. Nothing the user sees should change. The only gain is code that is easier to read and maintain.

Right now the Clover settings form calls `SolneZa.Show(text, this)` in many places. It reports success after saving the config or loading tenders and devices. It shows the `data` field of a failed tender or device response and any exception text from `ToAllMessages()`. It also reports a `Win32Exception` when the administrator prompt is refused. The table and area editors, the template editor and the config screens do the same. The table editor also calls `SolneZa.YesNo(question, this)` and branches on the bool it returns, both to remove a table and to offer saving on close. The helper works. Its name is the only problem: it is unclear, and it hides a very common operation behind a word that means nothing to a reader.

I plan to rename the class itself to `MessageDialog` and update every call site. The method names and parameter order stay the same. Another option is a thin wrapper that forwards to the old class, or a per-file using alias. I don't want either, because both leave two names for one thing and the unclear one would keep spreading. A straight rename keeps a single entry point. The compiler will then flag any caller I miss.

The message strings stay exactly as they are, including the existing spellings such as "Successfull", the `Langs.T` keys and their fallback texts. The `this` owner argument is still passed, so dialogs stay parented to the same form. `YesNo` keeps its true-on-yes meaning, so the remove-table and save-on-close branches behave as before. The surrounding logic in these handlers stays as it is, including `lblStatePayment` updates and `Globals.LogError` calls.

The class definition and every caller across the project have to move together, not only the forms I have open. I still need to check two things: that the namespace of the renamed class is reachable from each form without new using directives, and that no referenced library already brings a type called `MessageDialog` into scope that would make calls ambiguous. A clean build is the main check. After that, a search for `SolneZa` should find nothing. A quick manual pass should confirm that a success message, an error message and a yes/no prompt each still appear over their owner form, and that answering no to the remove-table prompt leaves the table in place.